When the app first touches encryption, say an encrypt and a decrypt starting together on a fresh install, each call can generate its own salt and write its own row to the crypto table. The app then ends up with more than one stored salt, and which one is in use depends on timing. First use should settle on exactly one salt, whatever calls race. Concurrent callers should all get that same salt, so data encrypted in the first moments stays readable later.

GenerateSalt reads the CryptoObject table and branches on whether it is empty. If it is empty, it sets _salt from AppSettings.Salt, or from 32 random bytes when that setting is empty, and saves a new row. Otherwise it loads the salt from the first stored row. Nothing stops two callers from both reading an empty table before either one saves. Each then writes its own row and assigns its own _salt. The field comment says the first row written decides the salt, so an early encryption can use a salt that is later replaced. The database can keep two rows, and later loads take the first one.

I'll put a SemaphoreSlim(1, 1) around the whole read-then-write, waited on with WaitAsync because the body awaits the database. A plain lock cannot contain awaits, so it won't do here. Inside the guarded section I return at once if _salt is already set. A caller that was waiting then picks up the salt the first caller loaded and does not read or write the table again. The release goes in a finally block, so a thrown ArgumentNullException or a database error can't leave the semaphore held. This only serialises calls within one service instance. If the service is not a singleton, the protection probably doesn't reach across instances; that registration still needs a look.

For the test, I start Encrypt and Decrypt together on a fresh app, then read the CryptoObject table. It should hold exactly one row. This assumes both of those paths go through GenerateSalt, which I should confirm.